Callers that read a whole action or object property have to pass a property ID even when the property has no sub-ID. That makes ordinary lookups like reading an object's transform or an action's length wordy. Reading such a property with just the ID and type should be possible.

CommandHelper.GetActionProperty and GetObjectProperty both require nPropertyID as a third argument. Most reads, such as EPT_Object_Trans, EPT_Object_ElementID and EPT_ActionLength, are plain properties. Callers pass 0 there only to fill the slot. The new data-layer tests and the property bag read these often. Having to write the trailing 0 every time is noise and makes it easy to pass something meaningless. I'll give nPropertyID a default of 0 on both methods. Overloads would do the same job, but they double the surface of two already long methods for no gain.

I assume 0 is what existing callers pass for plain properties, so the default keeps behaviour the same, though I should still confirm that. Existing calls that pass the ID explicitly compile unchanged. A test should check that a two-argument call returns the same value the engine holds, for example the transform's TranX and the action length after a change.